The purchase-plan replication code no longer matches the shared definitions in RepCommon. It still uses the old spellings for the entry-level flags, an old SQL error code and an older name for the movement-kind boundary, so the project does not build against the current common library. It should use the shared names while filtering purchase plans exactly as before: same detail levels, same SQL errors on read or write failures, and the same set of movement kinds feeding or skipped by the plans. Purchases, exits and absences must never be counted into a plan.

This class reads and updates purchase plans. For each plan it walks every value of ElementDeSaisie. It skips the store level and the size level and adds a key condition or parameter for every other level present in InfoPlan.NiveauDetail. When sizes are not part of the detail, it folds all sizes into a single row. Any SQL failure while reading plans is wrapped in a UEG_Exception with a translated message. A write that matches more than one row is aborted. GetTypeMvt and its SQL twin SqlTypeMvt decide which movement kinds count toward a plan: kinds at or above a boundary are filtered out, and so are BonReception, OrdreAchatFinalisation, EntreeAchat and OrdreAchat.

The code currently refers to ElementDeSaisie.magasin and ElementDeSaisie.taille in lowercase, to Errors.UnhandleSqlException cast to int, and to TypeMvt.Retour as the boundary. The shared enums in RepCommon use different names, and a neighbouring file has already moved off ElementDeSaisie.CResa to TTypeDeCode. I will align this file the same way. The levels become Magasin and Taille, including the default of _InfoPlan.NiveauDetail. The error code becomes ErreurREP.ERR_SQL, passed directly and no longer cast. The boundary becomes TypeMvt.RF. I am keeping every translated message as it is: "Lecture des plans" for the three catch blocks and "Ecriture de plan multiple" for the ambiguous write.

The boundary needs the most care. The shared TypeMvt now numbers the purchase kinds, exits and absences above RF, from 140 through 147. Its comment states that this placement is what keeps them out of the purchase plans. Comparing against RF therefore keeps the intent of the old Retour test. I still keep the explicit exclusions of BonReception, OrdreAchatFinalisation, EntreeAchat and OrdreAchat in both methods. They are now redundant with the threshold, but they cost nothing and would protect the plans if those values ever moved. GetTypeMvt and SqlTypeMvt must change together. The SQL string should also move from Retour to RF in its example comment, so the C# test and the SQL filter cannot drift apart.

There are edge cases. The shared enum now has Unknown = 0, which is below RF and not in the exclusion list, so SqlTypeMvt lets flag_type 0 through. That deserves a look to decide whether unknown rows can reach these tables at all. ModifAchat, AchatTransforme, Sortie and Absence are excluded only through the threshold, so RF must really sit below 140. That holds if the enum comment is right. The two casts of Element and ElementDeSaisie.Taille to int in the loop conditions stay as they are; only the member name changes.

Other files probably need the same renames wherever they use the old ElementDeSaisie spellings, Errors.UnhandleSqlException or TypeMvt.Retour. The whole solution should be searched for these names. I also need to confirm that the surrounding methods read the same Errors or ErreurREP constants consistently, so callers that inspect the error code still see an SQL error.

A test should call SqlTypeMvt with an alias such as "m". It should check that the text compares flag_type against the numeric value of RF and excludes the four purchase-order kinds. It should also run GetTypeMvt over every TypeMvt value and assert that the result agrees with the SQL predicate, especially for the 140–147 range and for Unknown. A second test should build a plan whose NiveauDetail includes Magasin and Taille and check that neither produces a key condition or parameter.